On the surcharge (附加税费) detail sheet, the "本期是否适用增值税小规模纳税人减征政策" choice and the three amounts beside it are read from a fixed row. When the sheet has more or fewer detail rows than the default layout, the check reads the wrong cell: it may warn that nothing was chosen, or miss a missing choice. Saving then copies wrong or empty values into BY1–BY4 of every detail row. Also, the sheets tagged 224 and 2201 are not written when the form is saved. Both problems should be fixed so saved declarations are correct.

Today the validation path checks `sv.Cells[14, 9]` for the small-scale reduction choice. If it is null, or its value parses to a negative integer, the user is told to make a choice. The save routine that builds each `odxfcomjsfb_2` record copies that same header value into `BY1`, using "-1" when nothing is chosen. It also copies the text of columns 14, 18 and 22 on row 14 into `BY2`, `BY3` and `BY4`, with thousands separators stripped. Each of these values is the same for every detail row, and each one is read at the hard-coded row 14.

Row 14 is only right when the sheet has its default number of rows. The detail area grows with the number of surcharge lines, and that pushes the small-scale block down. So on a longer sheet, row 14 lands inside the detail lines. On a shorter one it lands somewhere else. The validation then gives a false alarm or misses a real omission, and the saved BY fields hold unrelated numbers. The block seems to sit a fixed distance above the bottom of the sheet. I will therefore address it as `sv.RowCount - 6` everywhere the code now uses 14. That probably equals 14 on the default layout, so current files behave the same. I need to confirm this against the sheet template before relying on it.

I could search for the label text to find the row, or store the row index in a field when the sheet is built. Searching by label is fragile against small wording changes, and a stored index would have to be kept in step with every place rows are inserted. An offset from `RowCount` matches how the layout is built: a fixed footer under a variable body. It also keeps the edit small and the same in the validation and the save. Every read of that block has to switch together. If even one stays at 14, `BY1` could come from the right row while `BY2` comes from the wrong one.

For edge cases, if `RowCount` were under 6 the index would be negative. A real surcharge sheet always carries its footer, so I will not add a guard, but it is worth keeping in mind. The `int.Parse` call inside the try still treats non-numeric text as not chosen, as the comment says. The "-1" placeholder still maps to `BY1 = "-1"`. The comma stripping for `BY2`–`BY4` stays as it is.

Separately, the loop that saves each sheet by `Tag` and then calls `FpSOperater.Write_IsEditing(..., false)` has no branches for tags 224 and 2201. Those sheets get marked as no longer editing without their data being written. I will add branches that call `SaveOD_XF_Com_Fjsfb_XQC` for 224 and `SaveOD_XF_Com_dqdqzxsbb_XQC` for 2201, next to the existing 223 branch. I still need to check that both methods exist with a sheet parameter. I also need to confirm that the 224 method does not depend on the old fixed row either.

A test should build the surcharge sheet with extra detail rows, set the choice and the three amounts in the footer block, and check that validation passes. It should then check that every saved record gets the expected `BY1`–`BY4` values, with commas removed. With the choice left empty or at -1, validation must show the message and return false. The default-sized sheet should give the same results as before. Saving a form with sheets tagged 224 and 2201 should write their data, and still clear their editing flag afterwards.